The lobby's notice popup has no test coverage. A player should be able to move between notices with the left and right arrows. Each notice's link should do its own job: one opens the coin shop, another opens its web page on the device. When the shop opens, the notice should close. None of this is checked today, so a regression in rotation or link handling would go unnoticed. We also need a reliable way to confirm that a screen element has actually disappeared, not merely that others have appeared.

The test tables build the "ui_notice" prefab with only its three "sub_" textures wired into Notice_GUI.objs_notices_sub_. A tap is addressed by object name, here "tap right ui_notice(Clone) OnClickNextButton". The prefab therefore needs real "left" and "right" children, or the harness has nothing to hit. So the prefab's setup grows from a one-line lambda to a block that keeps the sub_ wiring and adds Child(go, "left") and Child(go, "right"). Both arrows call the same OnClickNextButton, so the direction probably comes from which object sent the tap. That is another reason the two must exist as separately named children.

The new lobby test walks a round trip. The first notice's main text is the shop notice, with the welcome text on sub_0. Going right gives the band notice, whose description button should log a device "open" of its page. Going left returns to the shop notice, whose description button should bring up "ui_game_item_shop(Clone)". Going both ways pins down that rotation is not one-directional. Pressing both links pins down that the description button branches on the current notice.

Checking that the notice closes is the awkward part. A destroyed object lingers until the end of the frame, so a single Show() right after the shop appears could still list "ui_notice(Clone)" and fail at random. I'll add a small helper that polls Show() until the text is gone. It sleeps briefly between polls and fails after 30 seconds with a "never gone" message. This mirrors how WaitFor already polls for presence.